The transfer-handling code in the call control class qualifies some member calls with `this.` and not others, sometimes within the same branch. `this.GetCallControlInstance().RemoveActiveCallItem(...)` sits right beside `GetCallControlInstance().OpenWebPopUp(...)`, and `GetCallForInfo` and `FindSpecificCallType` are also called through `this.`. If `GetCallControlInstance` is static, as the other callers suggest, the `this.` form may not even be valid. I want these calls written one consistent way, without the qualifier, across the transfer paths. Behaviour must not change: which windows close, which rows are written, and which call-list updates happen all stay exactly as they are.

The transfer result handler covers three cases. The first is a transfer away from this extension, where both old calls are removed. The second is a transfer to this extension, where a new row is built and the old window is removed or moved to talking. The third is the consultation case, where the call list is updated under the new call id. Throughout, it reaches the call control object through `GetCallControlInstance()`. Most of those calls are written as `this.GetCallControlInstance()`, yet `OpenWebPopUp` in the DISA check is called without the qualifier. `GetCallForInfo` and `FindSpecificCallType` are also called as `this.X` in some places. So the style is mixed inside a single method, and that makes the code harder to scan than it needs to be.

There is also a correctness angle. Other code calls the accessor as `CClsCallControl.GetCallControlInstance()`, and `GetParkAreaNum` the same way, which suggests it is a static member. If so, and if this file is that class, calling a static method through `this` is not valid C#. The unqualified name works whether the member is static or instance, so removing `this.` is the form that holds either way. I still need to confirm what `GetCallControlInstance`, `GetCallForInfo` and `FindSpecificCallType` actually are. I can't assume that from the call sites.

I considered the other direction: writing the class name explicitly, as `CClsCallControl.GetCallControlInstance()`, at every site. It would be self-documenting for a static accessor. But it would be wrong if any of these members are instance methods. It would also be more noise in a method that already has very long argument lists to `UpdateCallList`. The bare name is what neighbouring lines already use, so I'm matching that. The same reasoning applies to a `this.CallDuration` assignment elsewhere, which is being tidied the same way.

Edge cases are few, because this is purely about name resolution. Dropping `this.` could only change meaning if a local, a parameter or a nested member with the same name shadowed the method. For method invocations that is unlikely, but I'll check that no local delegate named `GetCallForInfo` or `FindSpecificCallType` exists in these scopes. The arguments stay identical. That covers `result.primaryOldCallID` and `result.secondaryOldCallID` with `true`, the `newConnectCallID1` lookups, and the `CALL_STATE_CONFERENCED` search. So the order of `RemoveActiveCallItem` relative to copying data into the new row is untouched. The comments already rely on that order: the old window is removed only after its data is copied, and a voicemail-transfer window may survive removal and be moved to talking.

Nothing else has to change for this. Other call sites in the project that still use `this.` on these members could get the same treatment later, but they aren't required for consistency within this handler. I'm leaving the `#region` structure, the comments and the logic of the `IsDISA(intext) == "15500"` check exactly as they are.

For verification, the key result is that the project compiles cleanly. No existing test should need updating, because behaviour is unchanged. A useful regression check exercises each transfer branch. In the transfer-away case, both old call ids must be gone from the active calls afterwards. In the transfer-to-this-extension case, the new row's `dcCallfor` must come from `GetCallForInfo` with the transferring device and the incoming direction, and the DISA popup must open only for the matching value. In the consultation case, the call list must be updated to talking under `newConnectCallID1`. Those tests should pass identically before and after.